In the resource-pool code that builds enum translations, the variable names don't say what they hold. The resx resource type taken from NLanguageResourceAttribute is called langType, so the real language loop variable ends up named langType2. The two are easy to mix up when reading or changing the method. I want the names to reflect their meaning, with no change in behaviour. This is part of a broader naming cleanup across the common library, where placeholders like foo, tmp and ex0 are also being replaced.

Right now the method reads the NLanguageResourceAttribute and stores its Type in a local called langType. It resolves that type through assemblyInfo.GetType and builds a ResourceManager from it. Then it loops over langTypes twice: once to collect availableLanguages via GetResourceSet with createIfNotExists true and tryParents false, and once per enum value to build entries with LangType set from the loop variable. Because langType was already taken, those loop variables are named langType2. That is misleading. The first local is a resx type, not a language, and the thing that really is a language gets the awkward suffix.

I'll rename the attribute's Type to resxType and both loop variables to langType. Renaming the loops to something like language would also work, and the settings code does use language. But langType matches the existing LangType property and the langTypes collection, so it reads naturally here. Both foreach loops declare their own variable, and the resx local is renamed first. That means there is no shadowing conflict in C#, so langType can be reused in each loop. Every use has to move together: the GetType(FullName) call, ToCultureInfo in both loops, availableLanguages.Add, and the LangType initializer. If I miss one, the build should fail or the code would pick up the wrong variable.

Nothing observable changes. The resource lookup, the culture checks and the built entries stay identical. Existing tests over the translated pool should pass unchanged. A reasonable check is that availableLanguages and the generated entries, with their keys and language types, match what they were before for an enum that has a resource file.